The flexbox layout manager for RecyclerView must work with smooth scrolling. RecyclerView checks on the Java side for the scroll-vector-provider interface, so a managed-only implementation is not enough. Swapping in a new adapter must also drop the old items, so that stale views are never returned.

The existing test lays out six items in a RecyclerView with a FlexboxLayoutManager. It checks where the sixth child sits and that GetFlexItemAt(5) returns that same child. It also checks the first and last visible positions. It never asks whether Java sees the manager as a RecyclerView.SmoothScroller.ScrollVectorProvider. A managed `is` check could pass through an interface wrapper even when the Java object does not implement the interface, and RecyclerView's smooth scroller makes its check in Java. So I will assert with JNIEnv.IsInstanceOf on manager.Handle against the class found by its JNI name. That pins down what Java actually sees.

Second, the test does not cover adapter replacement. I'll call SetAdapter with a two-item adapter from Sized, lay out again at 100×50, and assert that GetFlexItemAt(5) is null. If the manager kept its old views, index 5 would still return the previous sixth child. Fixing these may need changes in the binding or manager code beyond this test, and that code still needs a look.